In selection mode of the lab lookup, picking an inactive lab asks whether to restore it. If the user agrees but the save request fails, the error message appears and the form still selects the lab and returns it as the result, even though it is still inactive on the server. The in-memory row also keeps showing the new active status. After a failed restore, the selection should not complete, no lab should be returned, and the lab should keep its original inactive status so the grid matches what was actually saved.

Today `alteraStatus` sets `entidade.Status` to the new value before it builds and sends the "Laboratorio/Alterar" POST. On success it refocuses the grid row through `getIndicePorNomeLab`. On failure it only shows a MessageBox with `req.ErrorMessage`. Its doc comment even admits that Status keeps the new value when the request fails. In `processaSelecaoLab`, the inactive branch ("I") calls `alteraStatus(entity, "A")` on a Yes answer and ignores the outcome. Only the No answer sets `result = false`, so a failed restore still lets the method return true, and Resultado is set to a lab that was never reactivated.

The fix has two parts. First, `alteraStatus` should report whether the save worked. I'll change it from void to bool: true after the success path, false for the failure path and for the null-entity or empty-status guard. Second, on failure it should put the entity back the way it was. I'll keep the previous Status in a local before overwriting it and restore it in the else branch. Another option is to work on a copy and only copy the status over after success. But the entity is serialized straight from the in-memory object, and the success path relies on that object already holding the new status, so a plain rollback is the smallest change. `processaSelecaoLab` then just assigns `result` from the call. Its doc comment, and the one on `alteraStatus`, need updating to describe the new behaviour.

Other callers of `alteraStatus` probably toggle status from buttons and discard the result. A void-to-bool change doesn't break them, but I should check they don't depend on the old "status already changed" side effect after a failure. The guard case now returns false, which for the selection path only matters if the entity could be null there. The focused-row check probably comes first.

A test should fake a server that answers Alterar with a 500. It should open the form in RetornaDados mode, filter to show inactive labs, and click Select with a timer that answers Yes to every message box. Then it should assert four things: the POST was sent, DialogResult is not OK, Resultado is null, and the row's Status is back to "I".